The navigation-menu service class is named DaoHangSerive, a misspelling of "Service". Every caller, including the DaoHangManager facade and its doc comment, has to repeat the typo. The class should be spelled correctly, with behaviour left exactly as it is.

DaoHangManager is a static pass-through. Its get, update, del and add each call the matching static method on DaoHangSerive in the sydeZa namespace and return the result unchanged. The summary comment repeats the same misspelling. The class itself is being renamed to DaoHangService, so these four call sites and the comment have to follow. Otherwise this file stops compiling.

I am not adding a compatibility alias or leaving an old-named shim that forwards to the new class. Once the name is fixed everywhere, a leftover misspelled type would just keep the typo alive. Method names, signatures and return values stay the same, so callers of DaoHangManager see no difference. Other references to DaoHangSerive elsewhere in the project probably exist and still need a search and update, including any reflection or config strings that name the type. No new test is needed beyond a clean build. Existing tests for get, update, del and add should pass as before.